The stats panel works out each class's best campaign stage and wave from best_waves using a hard-coded 6 waves per stage, with wave 6 shown as "Boss". Other screens and the statistics code use the same figure. The panel should take waves-per-stage from the shared game definition so its text stays correct if stage length changes.

The per-class loop in StatsPanel divides and takes the remainder of best_waves - 1 by a literal 6. That gives the stage and the wave within it. It shows "None" when the wave is not positive, "Boss" when the wave equals 6, and "Wave n" otherwise. The same 6 appears where GameStatistics records best_waves and in ClassMenuController. The stage count of 10 is also repeated in several controllers. If those places drift apart, the panel would show the wrong stage, or put "Boss" on a normal wave.

I am replacing every 6 here with EnemyInfo.WAVES_PER_STAGE, alongside the matching edits elsewhere, so that encoding and decoding share one value. A local constant in this panel would still leave copies that could disagree. The "None" check, the endless and boss-lair text, and the rank lines stay as they are. A test should check that best_waves of 0 shows "None", and that the last wave of a stage shows "Boss" under that stage's number.